Two gaps in the online flow. After the client reconnects to the server, log messages sent from the shop's client-log button need to reach the server again, because today there is nothing that pins this down. And when someone tries to register a username that another account already holds, the player should see the "duplicateUsername" refusal in the notification popup. No second account should be created, and the player status must not become "online".

The reconnect test already checks that the popup closes, that there is still exactly one account in server.Accounts, and that the clock is back in sync with server.Now within five seconds. It does not check that ordinary traffic flows after the reconnect. The client log path through ShopSystem_Service's sendClientLogMessageButton is a cheap round trip to check, so I'll send one message, run the engine a few frames, and assert that server.ClientLogs holds exactly that one string. If the connection object or its handlers are not rebuilt on reconnect, this probably fails, and then the reconnect code needs a look too.

For registration, I want the server to reject a name that is already taken and the client to surface that rejection. Other files will probably need changes for this: the server's register handling, and how Login_Extra's OnClickRegister reacts to a refusal. The test seeds an account named "hero42", wires the register inputs, and submits the same name. It waits until the popup shows and compares its text with Notification_Popup_Message.CheckMessage("duplicateUsername"), so the test follows the message table and does not hard-code the wording. It also asserts that server.Accounts still holds a single account and that PlayerPrefs "PlayerStatus" is not "online". That way a refused registration cannot quietly log the player in.